The Portuguese word "LINHA" has been garbled into "BRIRIDOR" across the codebase. It shows up in comments, identifiers, stored procedure names and user-facing texts such as "<NENHUMA BRIRIDOR SELECIONADA>". That makes the code confusing and the UI wrong. The correct word should be restored everywhere.

In this AZ product grid handler, two comments say "INCLUI UMA BRIRIDOR SE NÃO EXISTIR" and "ATUALIZA A BRIRIDOR, CAMPO SELECIONADO". The code around them first inserts an AZ_Product row for the focused prod_pkey if one is missing, then edits that row according to the focused column. So "BRIRIDOR" clearly means "LINHA" (row). It is a corrupted word, not a domain term. Here the fix only touches comments, so behaviour does not change. The same corruption runs through other files.

The other files are riskier. There the word is part of identifiers, such as searchLookUpEdit_Briridor_Produto, clsBriridor_Produto and the Quebrar_Briridor_* attributes. It is also part of the stored procedure names sp_FENVETOR_Produto_Encomenda_Carregar_Briridor_Produto and its _Todas variant. Those renames have to stay consistent with designer files, property definitions and the database objects, which I still need to check. A build would confirm the identifiers line up. A test that loads the product line lookup would catch a missing renamed procedure and should show "<NENHUMA LINHA SELECIONADA>".